The methods that build the German summary text for invoice data hold their result in a local variable named just "x". That includes the totals summary, the invoice-data summary, the payment summary and the seller and buyer blocks. The name says nothing about what the variable holds, so the code is harder to read and maintain. The local should get a descriptive name, used the same way in all of these summary builders. Their output must stay exactly the same, character for character.

The totals summary builds one interpolated string from eight label/value lines. Each line ends with Environment.NewLine, and the decimals are formatted with the thread culture. The result goes into a local called x and is returned. The sibling summaries for invoice data, payment, seller and buyer do the same: they start x as string.Empty, append to it with +=, and return it. None of them needs x to mean anything beyond "the text being built", so I'm giving the local a name that describes it, info, in every one of them.

I considered a wider cleanup while touching these methods, such as switching to a StringBuilder or dropping the local and returning the expression directly. I'm leaving that out. Some of these texts feed HeaderDataSellerInfo and HeaderDataBuyerInfo, so the exact output matters: trailing spaces on some lines, the duplicated "Name:" label in the buyer block, no final line break after the specification identifier, and the trailing newline after the amount due. A pure rename keeps all of that as it is. In the totals method I only re-indent the continuation lines so they still line up under the first string after the longer name. The string content and the order of the lines stay the same.

There are no edge cases in behaviour, because nothing changes at runtime. Null values still concatenate as empty strings. Culture-dependent decimal formatting is unaffected. Existing tests that compare the exact summary text should keep passing without edits. If the totals summary has no such test, it is worth adding one that fixes the culture and checks the full string, including the trailing line break.